The trigger port driver hard-codes raw numbers for the hardware trigger codes: 8 and 9 for the two external ports, 10 and 11 for input and output direction. The two lookup tables between backplane triggers and line indices are named trigMap1 and trigMap2, which say nothing about which way they map. A reader cannot tell what the numbers mean or check them against the I/O library, and a change on the library side would silently fall out of step. The code should say what each value means, with the same behaviour toward the hardware.

Today InitNode sets m_extTrigIndex to 8 for "TriggerPort1" and 9 for "TriggerPort2", and leaves it at 0 for any other name. The drive-type getter treats m_trigDirection == 10 as Input and everything else as Output. The setter writes 10 or 11 before calling ingSetTrigger. These numbers are the codes the ingot library uses for its trigger arguments, but only comments say so, and the comment on the setter restates the numbers, so it goes stale the moment anyone touches them.

The I/O library already has a Trigger enum inside IngotInterface, the one that defines TRIG_DISABLE as 12. I want to use its members TRIG_1, TRIG_2, TRIG_IN and TRIG_OUT in place of the literals, each cast to uint because m_extTrigIndex, m_trigDirection and the ingSetTrigger arguments are uint. I could add private constants in this class, but then the meaning would still live in two places. The library enum is the single source the native calls are written against, and the related cleanup elsewhere (ADC channels, string buffer sizes, the firmware file type) points the same way. Before relying on it, I have to confirm that TRIG_1, TRIG_2, TRIG_IN and TRIG_OUT really are 8, 9, 10 and 11. If any of them differs, this stops being a readability change and becomes a change to what the hardware receives.

The map names are the other half. trigMap1 goes from Trigger to uint line index, and trigMap2 goes from uint back to Trigger. I'll call them lineIndexByTrigger and triggerByLineIndex so the key and value are obvious at the call sites: the route method's lookup, and the two getters that read externalRouteDestinationIndex back. The forward map's doc comment names the other map, because the two must stay exact inverses, so that cross-reference has to change as well. Otherwise the comment points at a name that no longer exists.

Behaviour must stay as it is, including the awkward parts. Any PhysicalName other than the two trigger ports still leaves the external index at 0. The forward lookup still throws KeyNotFoundException for triggers outside PXI_TRIG0 to PXI_TRIG7. The reverse map still has only indices 0 to 7, so an unexpected index from the hardware still throws. The getter still reports any direction that is not TRIG_IN as Output, and I'll reword that comment in terms of TRIG_IN rather than 10. I'll trim the setter comment to say only that its codes match the check in the getter. None of these is mine to fix here, and mixing behaviour changes into a naming cleanup would make the change harder to review.

Nothing outside this class should need to change for these edits. The maps are private static, and the enum already exists, so there is no new surface. I'll still search the project for other places that pass literal trigger codes to ingSetTrigger or ingGetTriggerSettings, since the same literals may be repeated there. Simulation paths don't touch these values, so they are unaffected.

A test should pin down the numbers that reach the hardware. With a fake ingot interface, routing TriggerPort1 and TriggerPort2 should pass TRIG_1 and TRIG_2, which must equal 8 and 9. Setting the drive type to Input and Output should pass TRIG_IN and TRIG_OUT, which must equal 10 and 11. Reading back a direction of TRIG_IN should give Input, and any other value should give Output. A round-trip check that every entry of lineIndexByTrigger maps back through triggerByLineIndex to the same Trigger guards the inverse relation that the comments promise.